The Page constructor's effect-type parameter and its backing field are misspelled "efftectType". The same typo appears in the app startup code that reads the EffectType init param. The spelling should be corrected everywhere so the name reads cleanly and searches for "effectType" find it.

In Page, the private field, the constructor parameter, its XML doc param tag and the assignment in the constructor all use the misspelled name efftectType. The startup code that builds Page also uses a local efftectType. It fills that local from Convert.ToInt32 on e.InitParams["EffectType"] and passes it positionally to the constructor. Nothing behaves wrongly. The typo just makes the code harder to read and search, and the doc tag repeats the bad spelling.

I'll rename all of these to effectType. The init-param key "EffectType" is the name the host page sees for this value, and it stays untouched, so nothing outside the assembly breaks. The constructor argument is passed by position, so callers still line up. Any named-argument call would need updating, and I should grep the project for the old spelling to catch leftovers. The compiler catches a missed reference. A test that builds Page with a given effect type and checks the stored value would confirm the wiring still holds.